The HobbitDay helper in BoardTests still passes a trailing 12 when it calls CustomersTests.Day to set up a saved boss day. That call no longer matches how the shared day-setup helper is meant to be used. The hobbit tests should set up their day the same way as the other tests.

HobbitDay builds a saved boss day through CustomersTests.Day. It passes day 3, a JSON record for the hobbit (id 6, waiting for the given number of sausages, nbTurn 30), and a third argument, 12. It then burns Slot3 with setBurn(2, false) and returns the Npc6 clone. This file is the only one I am touching, so the Day helper must already define what it expects. Most likely it no longer takes that third parameter, or it has a default that the board tests should not override. I still need to check its signature to be sure. The test needs only the day number and the customer JSON, so I drop the 12 rather than add an overload to the helper.

The rest of HobbitDay stays as it is: the JSON, the burnt Slot3 and the lookup of Npc6(Clone). Afterwards the tests that use HobbitDay should compile and behave as before. One thing to pin down is that the hobbit still spawns with the requested sausage count and can still be found as Npc6(Clone). If the 12 controlled something the hobbit tests depend on, those tests would show it.